The play harness that drives the game from scripts and tests has gaps. It can only start at the brand screen, so a run cannot open a scene by name the way a deep link does. Tapping or dragging an object that is off camera quietly "succeeds", which hides broken layouts. The look report leaves out which camera is active, the session count, what music or sounds are playing, and whether listed touchables are visible, and it can list one object twice. When no local app-data folder exists, saves land in a relative folder under the working directory. The harness should cover all of these.

Right now `Setup` resets the host, registers the brand screen, lobby and machine scenes, loads level 0 and steps once. There is no way to land in another scene afterwards. I want an optional `firstScene` argument: once the brand screen has started the game, the harness loads that scene by name and steps once more, as a deep link would. For that to work, the deep-linking scene has to be registered next to the others, at index 3. It goes after the `Application.LoadLevel(0)` step so the brand screen's start-up work (session counting, IAP, analytics) still happens first.

The save-folder fallback is fragile. If `LocalApplicationData` comes back empty, saves go to `Path.GetFullPath("Saves")`, which depends on the working directory and can litter a test runner's folder. I'll ask for the folder with `SpecialFolderOption.Create` so it exists when the platform supports it. If the path is still empty, I'll fall back to the temp path, and put it under "ExampleGame" in both cases. `Directory.CreateDirectory` still runs afterwards either way.

`Tap` and `Drag` convert the object's world position to screen coordinates and feed mouse frames without checking anything. If the point falls outside the screen, the press just misses and the command returns an empty string, so a script never learns it tapped nothing. I'll add a small `OnScreen` check with inclusive bounds, 0 to `Screen.width` and 0 to `Screen.height`. Both commands will then return an "is off screen" error naming the object. The test base class's `Do` treats any "error" output as a failure, so this surfaces layout problems right away. For `Drag` I only check the start point. The target is a world coordinate the caller picks and may legitimately lie near an edge. The check ignores depth, which is probably fine for this 2D setup.

`Look` is what a human or a test reads to decide the next move, and it needs more in it. I'll add the main camera's name, guarded because `Camera.main` can be null. I'll add `sessionsCounter` from PlayerPrefs so a second run shows up. For audio, I'll list every playing source's clip, marked when muted, and then every source's `lastOneShot` in a separate pass so music and one-shot sounds read as two groups. Touchables can carry more than one `Collider2D` on the same GameObject, and those were listed twice. A `HashSet<GameObject>` keeps the first one only. Each entry also gets an "off screen" suffix, computed with the same `OnScreen` check, so the report agrees with what `Tap` will refuse. When there is no camera, entries read as off screen, which is the honest answer.

Scene builders, including the new deep-linking one, need a blank sprite that can be told apart by name, because tests compare sprite names. So I'll add a helper that makes a 1x1 sprite from a texture carrying that name. Whether the host reports the texture's name as the sprite's name still needs a look. The helper comment at the top of the builders will list it too.

Tests should pin down several things. A deep-linked `Setup` ends in the named scene with the session already counted. Tapping an object pushed off camera returns the off-screen error instead of silently passing. `Look` shows the camera name after going home (the lobby camera), the session counter, playing and muted music, and the last one-shot. An object with two colliders appears once in `Look`. A missing app-data folder no longer writes into the working directory.